The Park component source files import many Welririx namespaces that nothing in them uses, several of which probably don't exist in the framework the project builds against now. Trim each file's using list to what the file actually needs, so the Park code builds cleanly and can be exercised by an example and tests.

This file's header pulls in System.ComponentModel and a long run of Welririx.Core sub-namespaces: Security, Security.Cryptography, Logging, HierarchyService, UserRoles, Context, Message, State, Parameters, Diagnostics, Options, Utility, Meta, Resources. It also imports Welririx.AssetManagement.SystemInformation. A directive for a namespace that no assembly defines is a compile error, even when no type from it is used. So the file should keep only what its body relies on: System, serialization, CodeDom, security permissions, Welririx.Core itself, and Core.Data, Attributes, Data.Paging and Business. I'd rather drop the directives than add empty namespace stubs to satisfy them, because stubs would only hide the noise.

The sibling Park files have the same problem, so each needs the same trim. I still need to check that no remaining type reference quietly depended on a removed namespace. The real test is that the project compiles. After that, a console example and tests that add and load ParkDistrict and ParkArea rows against SQLite should pin down that the components still behave.